The sniper bear's target layer masks are hard to read. Its collider manager mask, its hit-layer check and the mask given to its bullets each repeat VAMPIRE_BASE several times alongside VAMPIRE. A reader can't tell at a glance which layers the sniper actually targets, and the repetition looks like a typo that might hide a missing layer. The sniper should keep exactly its current behaviour, detecting and shooting only vampires and the vampire base, while stating each layer once. This fits the ongoing cleanup of layer masks across the bear units.

BearC2Sniper builds its ColliderManager with a mask that ORs `1 << VAMPIRE_BASE` three times and `1 << VAMPIRE` once. The attack loop over `collider_manager.hit_list` then checks the hit's layer against VAMPIRE_BASE three times and VAMPIRE once. The bullet's `Shoot` call receives the same four-term mask. ORing a bit or testing an equality more than once does nothing, so the effective set is just VAMPIRE_BASE and VAMPIRE. I only need to collapse each expression to those two layers. That makes plain what the sniper hits, and nobody is left guessing whether a different layer was meant in one of the repeated slots.

Other bear units are moving to named masks such as `BASE_LAYER | BEAR_LAYER` or `BASE_LAYER | SIDE_ENEMY_IMPACT` in place of magic numbers. I considered a shared constant here too. But I don't know what those constants hold, and I don't want to risk changing the sniper's targets in a tidy-up. So I keep the explicit shifts of the two layers. While in the loop I rename the local `bc` to `bullet_controller` so it reads like the surrounding code. This has no effect on behaviour.

Because each OR was idempotent, the ColliderManager mask, the layer condition and the bullet mask all keep their values. A test should confirm that the sniper still fires on a VAMPIRE or VAMPIRE_BASE collider inside `settings.attack_radius`, ignores colliders on other layers such as OBJECT or HIDDEN, and that the bullet still damages both vampire layers.